The Lieferform enum (Stange, Ring, Stück) no longer fits the current EnumDescription attribute: it passes its loader through the named argument resourceType, which probably no longer matches the attribute's constructor and so likely fails to compile. The members should compile again and keep showing their localized texts.

Right now each Lieferform member carries an EnumDescription with a resource key such as "Lieferform_Stange" and hands over typeof(TechnicalDataResourceLoader) through the named argument resourceType. The attribute's constructor parameter probably carries a different name by now, and a C# named argument has to match the parameter name exactly. The type passed is a loader, not a resource type, so the fitting name is resourceLoader. I keep the named form rather than switching to a positional argument. That keeps these enums in line with the other enums I'm updating the same way, such as PwNoiseControlClass and the Tresore enums. The keys and the loader type stay as they are, so the displayed texts should not change.

The same rename has to reach every other enum that still uses resourceType. Where an enum builds its key with nameof over the old TechnicalDataResource class, that reference moves to Resources from the Properties namespace, with a using added. A test should check that Stange, Ring and Stück still resolve to their localized descriptions through TechnicalDataResourceLoader.